Several walker behaviours fail at the edges. A target walker whose only waypoint is the tile it already stands on, a patrol guard sent to its own tile, and a chaser sent to its own tile should simply stay put, with no errors and no stuck state. A chaser sent somewhere it cannot reach should stop and go idle. NavMesh-driven NPCs must count a point as reached once they stop within their agent's stopping distance, not only on an exact position match. The tests also need to stop using the old component shortcut for renderers.

Path reconstruction in TargetPathfinding starts from the target tile and follows comeFromTile links until the next link would be the start tile. That assumes the target and the start differ. When a walker asks for the tile it stands on, the first entry already is initialT, and its comeFromTile is probably null or stale, so the loop keeps walking links it should never touch. That explains why a one-waypoint target, a guard whose only waypoint is its own tile, and a chaser given an item on its own tile all misbehave. The fix in TargetPathfinding also stops when the last entry is initialT itself, so the result for that case is just the start tile. I want the walker test suite to pin that down from the outside.

For the one-waypoint target, the test runs until the walker stands on (3, 3) with generatedPaths empty. It then forces a re-plan with no steps left and checks that the waypoint tile is marked isAPath again, so a re-plan only redraws the loop. Next it expects a leg of exactly one step that then empties, meaning the leg starts and ends on the waypoint, and that a distraction item at (3, 1) still pulls the walker there with Engine.errors empty. I read generatedPaths by reflection through Play.Field, since it is not public.

The second test places a patrol guard whose only waypoint is its own tile and a chaser at (-2, -2) with an item at (-1.6, -1.6), which rounds onto its own tile. After a hundred frames both must sit exactly where they started, with no errors. Then a chaser aimed at (20, 20), off the grid, must end the round through getCaught and show the Idle animator state rather than walking on.

NPCMovement and AIMovement test arrival with exact Vector3 equality, but a NavMeshAgent halts within stoppingDistance and never lands on the point, so an NPC would walk forever. The fix compares x and z against stoppingDistance plus a small margin and ignores height. The test gives each NPC an agent with stoppingDistance 0.5. The first walks from x = -2 toward x = 2 and must reach Idle around x = 1.5, two decimals. The second, once the introduction ends, must finish its route and trigger getCaught near x = 16.5. Both look up their animators by the names MaleNpc and MFatNpc, so the test creates those objects first. Using stoppingDistance rather than a fixed epsilon keeps arrival tied to how each agent is set up.

The existing throw test gets one more check. A second objThrown must hold for the full window regardless of which guard ended the previous throw. That probably depends on a shared timer being reset elsewhere, and the part of the code that does that still needs a look. The test asserts that objThrown does not clear within 140 frames.

The Component.renderer shortcut is no longer available, so every use in the tests and in TargetPathfinding and Obstacle becomes GetComponent<Renderer>(). Obstacle also now removes tiles on collision exit by their "Tiles" tag rather than by the name "Floor", and NPCMovement compares the collided object directly with targetGO. Other test files, such as the grid crate test, change alongside these.